Several host-built scenes still don't match what the game code expects at runtime. In the shop, the inner character is the generic kind, not the item shop's own, so its voices and bought state are missing. Chat scrollers in the main screen and the hanboko screen have no viewport. The main screen's stage buttons don't load their scenes. Notice rows and the arena ranking row show labels the code means to turn on itself. The profile's push-setting, help and link panels are incomplete. Story episode maps have no stage buttons unless a test adds them by hand. All of these should work out of the box.

Today the host builds most scenes through `Root<T>`, and the shop is one of them. That gives `ShopController` an `innerCharacter` child of whatever type its field declares. The item shop expects the character to be `ItemShopInnerCharacter`, which carries the shop's voices and bought state, so the generic one isn't enough. I want a custom `RegisterScene("Shop", ...)` block. It adds the controller to a fresh GameObject, destroys the `innerCharacter` child it was given, and builds a `Child<ItemShopInnerCharacter>` under the same name. It then writes that child into the private `innerCharacter` field by reflection. This assumes that adding the component builds the child, so `transform.Find("innerCharacter")` will find it; I should confirm that before relying on it. Subclassing or changing the field's declared type would touch game code, and this host is meant to fit around that code rather than change it.

The chat containers are the next gap. Each `AbstractChatUIContainer` has a `chatScroller` `ScrollRect` with no viewport, so lines have nothing to show through. A small helper can walk a root's chat containers, inactive ones included. For each it adds a "viewport" child under the scroller and assigns it as `scroller.viewport`. I'll call it for the hanboko screen and for the main screen's chat. Both hold chat views, and sharing the helper keeps the two from drifting apart.

On the main screen, the stage buttons for the scenes this host registers need `SetSceneName` on their `BtnLoadLevel`. Those scenes are Shop, Gacha, Story, Arena, Trial, Training and Expedition. Guild, raid-boss, GvG and side-story stay unset because their screens aren't registered here. Notice rows on `informationPanelPref` start with their unread marks and category labels visible, and so does `labelOwn` on the arena ranking piece. The code turns these on itself, so they should start hidden. The profile under `playerStatusController` needs more work too. The push panel should have one toggle per `TargetFlag` value and one per `TimeFlag` value, counted from the enums so they follow any change there. The help category prefab needs a `txtTitle` text. Each `OpenURLPanel` needs its `urlKey` set from its own constant: `OFFICIAL_SITE_KEY`, `OFFICIAL_WIKI_KEY` and `TWITTER_KEY`. Reading those constants by reflection keeps the values in one place.

Story episodes are the subtle part. The map's episode panels are loaded from resources under `Story/NormalEpisode/` and `Story/EliteEpisode/`. A fixed button count would be wrong for most episodes, which is why a test currently fills `Normal201` with 3 by hand. Instead I'll register a resources hook for both prefixes. When a panel loads, the hook reads the map's private `chapterData`. It picks the episode whose `ID` matches the digits in the resource path. It then uses `EliteStageDataList` when the path contains "/Elite" and `NormalStageDataList` otherwise. `btnStageList` gets that many buttons, or zero when the list is null. This depends on the chapter data being loaded before the panel, and on the path's digits naming an episode in the current chapter. `First` will throw if none matches, so I should check that the load order really does guarantee this.

With the story hook in place, the manual `Fill` of `Normal201` in the story test should go. The test should then pass on the host's own fill. Tests should check several things. The story select and stage flow should work with buttons sized from the episode data. Tapping each wired main-screen button should load its scene. The shop should hold an `ItemShopInnerCharacter`. The push panel should have one toggle per enum value. Chat scrollers should have a viewport.